The host's point lookup and its "show" listing each scan every engine object and then filter by activeInHierarchy themselves. This repeats the same filter wherever active objects are needed, and a new caller could easily forget it. The engine should offer the active objects directly, and these two callers should rely on that instead of filtering on their own.

Right now Under takes Engine.AllObjects and filters with o.activeInHierarchy before checking for an enabled guiTexture whose screen rect contains the point. Show does the same by iterating Engine.AllObjects.Where(o => o.activeInHierarchy). Both callers want exactly the set of active objects, so the filter really belongs with the engine. I'm adding an ActiveObjects property there, outside this file, and switching both callers to it. The guiTexture and screen-rect conditions in Under stay inline, because they are specific to hit-testing. The z ordering and the raycast fallback are unchanged.

The new property has to keep the same meaning: activeInHierarchy, not activeSelf, so that children of inactive parents are still left out. Ordering also needs a check, since Show prints in enumeration order and ActiveObjects should probably preserve the order AllObjects gives. Other callers of AllObjects that filter on activeInHierarchy should probably move over too. A test should pin that an object with an inactive parent appears in neither Show's output nor Under's result.